Two local variables in the tray context-menu building code have names that do not fit the file's naming habits, and that makes the code harder to read. One holds a CheckState for the "項目" submenu but carries a "ucs" prefix, which suggests an unsigned value. The other, "bRuntivRunCmd", is a garbled way of saying "the run-command action is active". Please rename both so each name says what the value is and matches the prefixes used elsewhere. The menu's behaviour must not change at all.

In the menu-building code, a CheckState is worked out from uMask compared with uConfigNormal. It is Checked when the two are equal, Indeterminate when they differ only in the EConfig.Each bit, and Unchecked otherwise. The value is stored in ucsConfigNormal and passed straight to AddMenuItem for the "項目" submenu. Further down, bRuntivRunCmd is set to cxRunCmd.Checked && bRunCmd. It sets the check mark of the "動作1" submenu and of the "外部コマンドを起動する" item. That second item is enabled only through bInclude, which is cxRunCmd.Enabled & bRunCmd.

Nothing here is a logic bug. The problem is the names. Nearby, "u" marks uint values such as uMask and uConfigNormal, and "b" marks bools. "ucs" on a CheckState suggests an unsigned value, which is wrong. For an enum value, "e" fits better, in line with the EConfig naming, so I'll use eConfigNormal. "Runtiv" is not a word. The comment above it already says the item is checked only when the box is on and a non-blank command exists, meaning the action is active, so bActiveRunCmd states that directly. I considered inlining both expressions at their call sites. I'm keeping the variables because bActiveRunCmd is used in two places and the CheckState chain of conditionals is long enough that a named local is easier to read.

The expressions themselves stay exactly as they are: the ternary chain, the && in the run-command condition, and the separate bInclude computed with &. Every use has to be renamed. ucsConfigNormal is used once, in the "項目" AddMenuItem call. bRuntivRunCmd is used twice, in the "動作1" call and the "外部コマンドを起動する" call. Both are locals, so no other file is affected. I'll still search the file for any further references before building.

Since this is a pure rename, a test only needs to confirm the behaviour is unchanged. It should cover three cases for "項目": uMask equal to uConfigNormal (Checked), differing only by EConfig.Each (Indeterminate), and differing in any other bit (Unchecked). It should also check that "動作1" and the external-command item are checked only when cxRunCmd is checked and tbRunCmd has non-blank text. A clean build also confirms that no old name is still in use.